The font-size setup in the page's width handling wraps every Int32.Parse call in an (int) cast. Int32.Parse already returns an int, so each cast is noise, and it makes readers wonder whether some other numeric type is involved. I'd like these assignments cleaned up so they read plainly. The font sizes for wide layouts (width over 600) and narrow layouts should stay exactly as they are, read from the same resource strings. This is part of a general tidy-up of needless casts and stray constants across the app.

Today, when the width is greater than 600, the method fills _pageModel's SmallFontSize, MediumFontSize, LargeFontSize, HugeFontSize and JumboFontSize from the PT_FONTSIZE_WIDE_* resource strings. Otherwise it fills them from the PT_FONTSIZE_NARROW_* strings. Every value goes through Int32.Parse and then an explicit (int) cast. Int32.Parse returns int, so the cast converts int to int and does nothing. Parse errors and the >600 threshold work the same with or without it.

I plan to drop the cast and keep the Int32.Parse calls. I could also switch to int.Parse, use TryParse with fallbacks, or move the parsing into a helper that takes a prefix. TryParse would change behaviour, because a bad resource would no longer throw. A helper would alter the structure of a method that is fine as it is. The aim is only to remove noise, so I leave the branches and the resource names alone. I still need to check that the font-size properties are typed int; they probably are, given the existing cast. If they are, the assignment compiles without any conversion.

The same sweep touches a few other places. In the progress-report visibility toggle, the hidden-state height of InstallMain is a star GridLength built from SpeedometerMaxMph. That reads as an accidental reuse of a speedometer constant. Its visible-state partner is 80 and InstallProgress's is 20, so the hidden row's weight belongs as a plain 100. When InstallProgress collapses to 0, InstallMain is the only non-zero star row weight among these two, so the exact number matters less than not tying the layout to the speedometer value. In the power readout, the division casts both operands to double. Casting the numerator is enough to keep the division floating-point, so the second cast can go. The _maxKAV == 0 guard stays in place.

No new behaviour is introduced here, so testing amounts to confirming nothing shifts. Font sizes at widths just above and at 600 should match the wide and narrow resource values. The KV readout should still show half of SpeedometerMaxMph when power is half of _maxKAV. The install layout should look the same with progress shown and hidden.